Three UI glitches need fixing. The white flash effect never animates. The black overlay's Image stays enabled when it should be hidden. A save that fails to parse leaves the "get newest save" request hanging instead of clearing it. Screen transitions and loading should behave correctly even when a save is corrupt.

The flash call hands `_white.color` to `HOTween.From`. Color is a struct, so HOTween gets a boxed copy, which has no "color" field to animate, and the Image never changes. The comment above the call even describes this behaviour as intended. The fix is to pass `_white`, so that "color" resolves to the Image's property, and to update the comment to match. I considered keeping the value target and pushing the color back in an update callback, but targeting the component directly is what the library expects and needs nothing extra.

For `_black`, the code already toggles the Button's `interactable` and the GameObject's active state. I'll also set `_black.enabled` from `status` so the Image component follows the same flag. In the load path, the catch block for a JsonFx exception nulls `newData` but leaves `_getNewestSave` set. That probably causes repeated or stuck attempts, so I'll clear it there as well. Tests should check three things: `_white`'s color actually starts at opaque white, the overlay's Image is disabled when `status` is false, and bad JSON resets the flag.